When a screen needs several new batches for a line, there is no way to auto-create them. Today a caller can generate one batch number onto an item, but then has to add it to the document and check the result on its own. What is wanted is to create a requested number of batches for the line, each one added to the document through the screen's own item workflow. If the workflow refuses an item, creation stops and the refusal message is surfaced.

Right now the batch tooling has `GenerateBatchNumber`. It fills `BatchNumber` and `DistNumber` on a single business item and nothing else. To auto-create N batches, a screen has to loop over that call, push each line through its item workflow, and check each response itself. I plan to add a method on the batch generator that takes the placeholder, the screen's workflow delegate, the item code, the count and the classification. It treats `BusinessItems[1]` as the line to add, with the document at index 0. For each iteration it generates a batch onto that line and passes the whole placeholder to the delegate. `ignoreQuestion` is inverted into `GenerateBatchNumber`'s last argument, and the printer name goes to the delegate.

Response checking should live in one shared static `Process`. It throws with the response body when the status is not a success. That makes a refused line stop the loop with the message. The serial-number counterpart in the other tools class reuses `Process`, so it must stay accessible at least internally. A `noOfCreate` of zero or less simply creates nothing. The line keeps its existing `Quantity`, so each batch takes that quantity. Tests should pin down that the delegate runs once per batch, that generation writes onto the second item, and that a failing response throws the body text and stops before the next batch.